Syncing several selected routes at once has problems. Only the stop object events of the last route get synced; the rest are dropped. When the session expires mid-sync, the user gets no clear message and the route's sync state is not recorded. Images never upload if the last selected route was never restored. Any exception in the sync worker vanishes silently. A failed restore also leaves the app believing a restore is still running. Multi-route sync should cover every route, report session expiry and errors to the user, and leave no stale in-progress state.

The sync worker first walks the selected routes and fetches each route's stop object events through `_stopObjectEventBL.GetMany`. It then assigns the result to `syncableDREvents`, so each route overwrites the previous one. The existing comment admits this: only the last route's events survive. The fix is to append each route's events to the list instead of replacing it. Once the list accumulates, though, it must not keep growing across the per-route sync step. After `_stopObjectEventBL.Update(syncableDREvents)` runs, I reset it to a fresh `List<StopObjectEvent>`, so events already marked are not pushed through `Update` again for later routes. I still want to check how the collection phase lines up with the sync loop, to confirm each route's events reach the upload step before the reset.

Session expiry is detected in two places, the DR event sync and the sequence sync. Both check whether the returned message contains "session", set `sessExpFlag`, and break out of the route loop. Nothing tells the user why, and the route being processed gets no trace of the attempt. In both branches I set `_syncStatus` to `Resources.MRM_SessionExpiredErrMsg`, stamp `currRoute.LastSyncDate` with the current time, and persist the route through `_routeBL.Create` before the break. Doing this inline keeps the two branches symmetric. A single check after the loop would not know which route was current. The break stays, so later routes still go unsynced after expiry. That matches the existing comment and is not something this change alters.

Images are meant to upload once, after the last route. The check compares `currRoute` with `SelectedRoutes.Last()`. If the last selected route has no `LastRestoreDate`, the loop probably skips it, so the comparison never matches and images never upload. I change the comparison to the last selected route whose `LastRestoreDate` has a value. One edge case: `Last` with a predicate throws when no route matches. Inside the loop for a restored route at least one match should exist, but I should confirm that a route reaching this point always has a restore date.

`SyncBackgroundWorker_RunWorkerCompleted` is empty right now, so an exception thrown in the worker is lost. I give it an error path for when `e.Error` is set. It logs the full exception, puts the message in `ProgressContent`, and shows it through `CustomMessageBoxView.Show` with the usual OK button resources. Around the box I toggle `IsBusy` and `ShowLoader`, then restore them afterwards, matching how other dialogs appear to be presented. Routing everything through the completed handler is better than wrapping each step in its own try/catch. It catches anything the worker throws, including the `Last` case above.

On restore, `IsRestoreInProgress` is sent true at the start and false only at the end of the work method. An exception skips the false message, so the flag stays set. The restore completed handler already has an `e.Error` branch, so I send false there and update the comment next to the true send to describe the new behaviour.

Tests should cover several cases. Syncing two or more routes should produce updates for every route's events, and each event should be sent once. A simulated session-expired response in either sync step should set the expired message and persist `LastSyncDate`. Image upload should fire when the final selected route has no restore date. A thrown sync exception should show the message box. A failed restore should clear `IsRestoreInProgress`.